When a brick is given a new bucket item, its collapsing sprite still shows the previous item's group state. The right state appears only after a later assignment, a click, or Start. Assigning an item should show that item's collapsing state at once, so the display is never stale.

In the BucketItem setter, UpdateCollapsingSprite runs first, before anything else. Only after that does the setter either do the full redraw for a different item or just call UpdateQtyInfo for the same one. The existing comment states what follows from that order: the sprite refresh reads the old bucketItem, so the new item's group state shows only on a later set, a click or Start. The fix is to move the call to the end of the setter, after both branches. Then it runs whichever path was taken, including the same-item path that only refreshes the quantity.

I could instead pass value into UpdateCollapsingSprite, but that means changing its signature and its other callers, presumably the click and Start paths. Reordering is simpler and keeps the method reading the field. I'm also replacing the comment. A test should assign item A, then item B, and check that the sprite matches B right away.